The multi-head red-light preview in the processing parameter bar no longer fits the current tiling planner, mark coordinator and progress-dialog interfaces, so it needs to be brought back in line. When the operator starts a red-light trace of the outline on a multi-head layout, each selected board should trace only the part of the outline the tiling plan gives its head. A board that fails to start should be reported by its display name. The guiding dialog should show whether every board's laser source is ready, and its stop hotkey should end the trace.

Right now the multi-head red-light path builds a `MultiHeadAssemblyPlan`. It applies the plan to a fresh `MultiHeadTilingParameters` carrying `DirectMultiOutline = loop` and the red-touch fields. It pushes layout state into those parameters once per target through `MultiHeadLayoutStore.ApplyStateForLayout`, then hands everything to `MultiBoardMarkCoordinator.TryStartGroupsRedLight` with `boardConfigs` and `requireTemporalAssembly: true`. The progress dialogs in this file, both the single `stop`-token one and the multi-target one, pass `isGuiding`, `onDoubleClick` and a `CanCancelRedLightStart` readiness callback, and the multi-target one also passes `diagnosticId`. The dialog helper now takes `getLaserReady`, `markTransitionStopAction`, `diagnosticOperationId` and `enableMarkHotkey`. The planner returns a `MultiHeadTilePlan`. So this code no longer matches what it calls.

For launching, I want the plan to drive the work directly. `MultiBoardMarkCoordinator.TryCreateStitchedAssignments(targets, plan, out assignments)` gives one assignment per board, each with a `Job`. For each one I flatten every group's tracks into a single point list and call `assignment.Board.Service.StartRedLight(points, true, loop)`. That is the same call shape the single-head path uses, so the loop flag now goes straight to the board instead of through `DirectMultiOutline`. I am choosing this over keeping `TryStartGroupsRedLight` and building tiling parameters just for a preview, because those parameters only existed to feed that call. The readiness callback becomes `GetLaserSourceReadyForProgress` over all boards, and the stop hotkey and the mark-transition stop both route to the existing stop paths (`stop?.Cancel()` and `StopMultiHeadRedLight(targets, true)`). I should check whether `boardConfigs` is still used elsewhere once it stops being passed here.

Edge cases. An assignment with fewer than two points is skipped without any error, since there is nothing to trace. `result ??=` keeps the first error, whether that comes from creating assignments or from a board start, so later failures do not overwrite it. The failure text is `MW_RedLightStartFailed` plus the board's `DisplayName`. Boards that start successfully keep running when another board fails. The dialog's running check (no board `IsRedLightRunning`) and whatever happens after `launchError` is set still need a look to make sure a partial start gets cleaned up. I also need to confirm that the assignment list is empty, or harmless to iterate, when the coordinator returns an error.

A test should pin down three things. Each board receives exactly the points of its own stitched assignment, in order, with `loop` passed through. A failing board produces the localized message carrying its display name, and the first error wins. Assignments with fewer than two points never reach `StartRedLight`.